A test in the Quadato.Core tests always creates the Talsania manufacturer during setup. The new catalogue and import tests can store that manufacturer first, so this test can break depending on run order. It should pass whether or not Talsania already exists.

The test sets up its base data and then always calls Create on a new Manufacturer named PlugName.ManufacturerTalsania. That held while nothing else in the suite wrote that manufacturer. Now the catalogue import can store Talsania too. When those run first, the row already exists. Probably the second Create collides with it or leaves a duplicate that later lookups trip over. Either way the result depends on run order.

The smallest fix is to create the manufacturer only when Manufacturer.TalsaniaManufacturer returns null, and to add a comment saying the import also stores it. I could make the other fixture remove Talsania in its teardown. But its new OneTimeTearDown only removes articles through ArticleTablesRemover, and it is still worth checking that manufacturers are left alone. Guarding here keeps the test independent of teardown details. The test should pass in both orders: alone, and after the import tests.